The MQTT broker plugin no longer builds against the updated shared helpers. The concurrent deque's peek and pop methods and both message parsers' formatting methods now return their results through out parameters instead of ref. A point's Flags value also can no longer be masked directly with an int literal. The broker's publishing loop, its point-model check and its retained-topic seeding need to compile again. How the broker behaves must not change: which points get published, counted, dropped as too long, or queued for model creation should all stay the same.

The broker's publish loop works through a `ConcurrentDeque<MqttVqt>`. It first peeks the left end with `TryPeekLeft` to spot a state-change message. Then, depending on `ServerConfig`, it takes one of several branches. For state messages, text or binary, it pops a single point and publishes its `StrVal`. For the advanced parser, it formats through `ParserManager.MqttFormattedString` and publishes every request that comes back. For data points, it wraps one popped point in its own deque and formats it through `MessageParser.MqttFormattedString`. If `count` ends up zero, it pops the next point and logs that it exceeds `MaxMessageLength`. Every one of these calls currently passes a pre-initialised local by `ref`. The same pattern shows up further down, where received values are formatted with `ref count`, and in the model check, which tests bit 30 of `point.Flags`.

The cause is outside this file. The deque helpers and the two formatters now declare these parameters as `out`, and the sibling MQTT client plugin is being moved to `out` in the same way. So every `ref` call site here now fails to compile. The Flags expression is a related break. `(point.Flags & (1 << 30))` only compiles while Flags is int-compatible, so its type has probably become an enum or an unsigned type. Casting it to `int` before masking keeps the same bit test. Bit 30 fits in a positive int, so the cast does not change the result.

I would rather change the call sites than add `ref` overloads or wrappers to the helpers. The callees really do produce these values rather than read them, so `out` states the contract honestly. It also matches what the other plugin is doing. I'll leave the existing `= null` initialisers and the `count = 0` before the protobuf-topic pop in place. They are redundant for the `out` calls themselves, but `count = 0` still matters when `TryPopLeft` fails and the formatter is never called. Without it, `count` would not be definitely assigned before the `count == 0` check.

Moving to `out` brings one real semantic difference. With `ref`, a callee could leave the caller's `count` untouched. With `out`, it must always assign it. The too-long handling relies on the formatter reporting zero when the result exceeds `MaxMessageLength`, as the comment in that branch says. I still need to confirm that both formatters assign zero in that case and don't fall back to some default. For the advanced parser, `count` is assigned when the call returns, before the foreach starts publishing. Since C# iterators cannot take `out` parameters, that method probably builds and returns a collection, so `count` is settled before the loop runs. The published requests still default to retained when `Retain` is null.

Beyond this file, I need to search the whole solution for any remaining `ref` calls to `TryPeekLeft`, `TryPeekRight`, `TryPopLeft` and both `MqttFormattedString` variants. I also need to check other places that do arithmetic or bitwise operations on `Flags` and might now need the same cast.

Tests should pin down the observable behaviour of the loop. A single text or binary point should publish with a count of one. A point whose formatted data is longer than the maximum should be logged and dropped without blocking the points behind it. A state-change point at the head of the deque should be picked up by the peek. For the model check, a missing point and a point with bit 30 set should both reach `AddPointToModel`, and a point without that bit should not.